When VB code calls an array's GetLowerBound, the converter emits Python with no warning, even though Python has no equivalent. Users should see a converter task note marking that line, just as unsupported attributes get one, so that the silent mistranslation gets reviewed by hand.

ConvertStringMethods in ExpressionConverter rewrites Char and string calls line by line. Nothing in it notices ".GetLowerBound(", so such a call passes through unflagged. Python sequences always start at zero and have no lower-bound concept. A "no equivalent" note fits better than guessing a rewrite to 0, which would hide the issue. I will check for the text outside string literals with StringHelper.IndexOfOutsideStrings, so a literal containing that text does not trigger the note. Then I add a ConversionNotes entry of a new NoteType, NoEquivalentToGetLowerBound. Its message text has to be defined wherever the note types are mapped to text.

For the test, I extend the existing attribute test instead of writing a new one. I add a method body that declares an array and prints a.GetLowerBound(0). The test asserts the exact "There is no equivalent to 'GetLowerBound' in Python:" note. It also checks that the Serializable attribute note still lands directly above the original attribute line and its class line, and that def M(self) still appears. That shows the notes go to their own lines and do not mix. The test is renamed to match.